In BankCalculationViewModel, the private helper AddNewBankHistory takes its bank-type record as a parameter named `bnt`. That abbreviation is hard to read next to `prb` and the other fields being copied, and the XML doc comment repeats the cryptic name. Please give the parameter a descriptive name and update the doc comment and every use inside the method to match. This is a readability cleanup only. The history rows the method builds must stay exactly the same: amount, source code, dates, params and calc type all keep their current values.

AddNewBankHistory creates a BankHist row from BankHistTable. It copies the employee number and the Param/SParam fields from the PrBanks row, and takes BankCode, LowCalcForDate, HighCalcForDate, AdditionalAmount and CalcType from the BnkTypesForCalc argument. It sets Source to "PRZ" when `zero` is true and "PRB" otherwise, then stamps PostDate and PostBy. The second argument is named `bnt`, and that name says nothing about what it holds. So the method reads worse than it needs to, even though it behaves correctly.

I'll rename `bnt` to `bankType`, since it holds the Bank Types record, and change the `<param>` tag to match. A doc comment still naming `bnt` would go stale and likely trigger a documentation warning. I'm leaving `prb` alone even though it is just as terse. Renaming both in one pass would widen a change that is meant to be tiny, and `prb` can be its own cleanup later if anyone wants it. The method is private and every call passes the argument by position, so no caller needs to change. Still, I'll search the file for a named argument `bnt:`, because one of those would break the build.

Behaviour doesn't change. The same properties map to the same fields, and the PRZ/PRB rule and the comment about case 5 earned-to-date totals stay untouched. There is trailing whitespace after the BankCode assignment, and I'll leave that alone too so the change stays a pure rename. A clean compile is the main check. If there are tests around bank history creation, they should still pass untouched: a history row built from a given bank type and PrBanks row must carry the same BankCode, calc dates, AdditionalAmount and CalcType as before.